The file properties panel shows GPS coordinates in degrees, minutes and seconds, but the minutes and seconds are wrong. The code just splits the decimal digits, so 30.123456 appears as 30°12'3456''. It can also fail when the fraction has fewer than two digits. The panel should show a real degrees/minutes/seconds conversion, with seconds given to two decimals.

Right now the latitude and longitude strings are split at the decimal point into latitudeArr and longtitudeArr. When both have two parts, the first two fractional digits become the minutes and the remaining digits become the seconds. That is plain text slicing, not a unit conversion, so the minutes can reach 99 and the seconds show as four raw digits. Substring also throws when the fraction is shorter than two characters. My fix is to parse the fractional digits as an integer in millionths of a degree, which fits the "f6" formatting the existing comment describes. Minutes are that value times 60 divided by 1,000,000, using integer division. Seconds are the value times 3600, modulo 60,000,000, divided by 1,000,000.0 and formatted "f2". Using long avoids overflow and rounding drift, and it removes the Substring failure. The string.Format template and the creatListViewItem call stay as they are.

This only works if the fraction really has six digits. I still need to check where the coordinate is formatted. A shorter fraction would be scaled wrongly, though leading zeros parse correctly. The "f2" output follows the current culture's decimal separator. A test should pin 30.123456 to 30°7'24.44'' and a zero fraction to 0'0.00''.